Several playback source values that callers use are new standalone enum members with no mapping. So history playback, the local media kinds, deep-link radio stations and artist radio do not resolve to the source types the playback code already handles. Tapping a radio station tile while a different station plays also reports success and stays on the current station instead of switching. Each caller-named value should behave like the existing type it means, and the right station should play.

At the bottom of the enum, HistoryPlayback and the LocalMedia* members are declared as fresh values after Mix. Any switch on the enum therefore falls through for them. DeepLinkRadioStation is aliased to RadioStation and ArtistRadio to DeeplinkArtistRadioStation, which I think is the wrong way round for what callers mean. I am making them aliases of the existing members instead. The LocalMedia* names map to Album, Artist, Genre, Playlist and Collection. HistoryPlayback maps to RadioStation, DeepLinkRadioStation to DeeplinkArtistRadioStation, and ArtistRadio to Mix. I am not adding new switch cases, because aliasing keeps every existing handler working with no duplication.

Because HistoryPlayback now means RadioStation, the RadioStation path in the playback model matters more. Today that path builds an empty Mix. It also treats any current RadioStation as "already playing", whatever the id. I am comparing the station id against the query. When it matches, I navigate to the player. I am also letting RadioStation share the Unknown branch. In that branch, the offline lookup should find the saved station by id, where it is kept under its seeds.

Tests should check that each alias has the expected underlying value. They should also check that a different station id starts a new station, and that an offline id resolves to the saved mix.